The camera calibration code in the toolbox device layer carries using directives that nothing in the file references: GuiShared.Calibration, the CalExceptions namespace and ToolControlSystem.Tracking. These clutter the file, add false dependency links, and get in the way of untangling namespaces across the device project. They should go, with behaviour unchanged.

This file pulls in GuiShared.Calibration, ToolControlDevice.Hardware.Toolbox.Camera_Calibration.CalExceptions and ToolControlSystem.Tracking. I believe none of their types are used here, so the directives only suggest links between this file and those areas. I plan to delete those three and keep every other directive, including Common, GuiShared, CameraBoard, Commands and the ToolControlSystem enum and localized-text namespaces, which the body probably still needs. A broader IDE "remove unused usings" pass could strip more, but I only drop what I am confident is unreferenced.

This is part of a wider cleanup. Other files lose stale usings too, and some switch to `using static` for ToolDetectionMonitor and the Events classes, so the build has to confirm nothing resolved only through the removed namespaces, including extension methods. Behaviour should not change. A clean compile and the existing calibration tests are enough to check that.